In the basic mode setup view model, reading TemperatureUnit or StaticPressureUnit before TemperatureData or StaticPressureData has been accessed throws. The code relies on the XAML binding creating those objects first. Both unit properties should work no matter which property is read first.

Right now the TemperatureUnit getter returns this.temperatureData.SelectedUnit straight from the backing field. The existing comment says it throws if TemperatureData has not been read or set yet, and that normally the XAML binding to TemperatureData creates it first. StaticPressureUnit reads this.staticPressureData in the same way. The two getters therefore depend on binding order, and they break for code or tests that touch the unit before the data object.

The comments say the TemperatureData and StaticPressureData properties create the object on first read. So the simplest fix is to have each unit getter go through its property rather than the field. That keeps a single creation path. It also avoids duplicating a null check or forcing eager construction in the constructor. The setters still need a look to see whether they also touch the fields directly, because they could have the same ordering issue. A test should construct the view model and read both unit properties before anything else, expecting no exception and the default selected unit.